Cancelling a free-space wipe does nothing. The UI offers a cancel for the "Wiping free space" job, but cipher /w keeps running for hours until it finishes on its own. Cancelling should stop cipher promptly and end the operation as cancelled.

Right now WipeFreeSpace calls ProcessRunner.Run for cipher.exe with Timeout.Infinite and no way to interrupt it. The view passes a CancellationToken into the RunAsync delegate, but the delegate ignores it. So the only way this ends is cipher exiting on its own, and with an infinite timeout that can take hours. Checking the token only before or after the call would not help, because all the time is spent inside the blocking wait. The child process itself has to be killed. So I give ProcessRunner.Run an optional token and pass it down to Execute. There I register a callback after process.Start() that calls process.Kill with entireProcessTree, so anything cipher starts also dies. The callback swallows exceptions, since the process may already have exited. RunAndCapture passes default and keeps its current behaviour.

Back in WipeFreeSpace, a killed cipher returns some exit code. I call token.ThrowIfCancellationRequested() before logging, so a cancel reports as cancelled and not as "cipher exited with code …". The view then has to pass its token through. For the test, a sandboxed cipher.exe that sleeps, a token that cancels after 500 ms, and checks that OperationCanceledException is thrown well before the sleep would end.